The portrait and HUD positioning code in AB is hard to read and maintain. Every tweak to a GUITexture pixelInset or a transform position copies the struct into a fresh one-off local such as v2 through v9, vpc, vpcx, x5 or v6, so a single method carries a dozen throwaway names that say nothing. The same names even repeat across the two blocks of SetPicZero. I want these methods cleaned up so the copy, modify and write-back steps read uniformly and clearly. Screen placement, sizes and the off-screen and blink behaviour must stay exactly as they are now.

Right now SetPicZero, the two BlinkguiPICXXLoss methods and the setup code that nudges GUIFIGHTERS and GuiSpeed all do the same thing. They read a struct from a property, change one field on the copy and assign it back. They have to, because Rect and Vector3 are value types, so writing guiTexture.pixelInset.x directly would not compile. The trouble is that each step declares its own local. There is vpc, vpcx, v2 to v9, x5 and v6, and some of them exist only to hold a single computed float. The names tell nothing, and v8 and v9 show up in both the guiPICAX block and the guiPICAXLoss block, which makes it harder to tell which object is being changed.

My plan is to declare one Rect local named inset and one Vector3 local named position near the top of each method that needs them. Each change then reads the current value, sets a single field and assigns it back. That is the same sequence as now, so the results do not change. Where a local only held an intermediate float, as with x5 and x6 in the setup code, I fold the expression into the field assignment.

I considered building a new Rect or Vector3 from scratch in one statement. That would change more than one field at once and would make it easier to drop a field by mistake, for example the z of a position. I also considered a small helper method for setting one field. That adds indirection across several classes for very little benefit. The companion scripts ani_stuff, ani_stuffPlus, ani_stuffPlus_Cam, ani_stuff_grow and ani_stuff_pop use the same pattern, and I am renaming their locals to inset the same way. That keeps the project consistent and needs no new API.

I need to check that reusing one variable is safe. Some steps depend on what an earlier step wrote. fposX1 reads the width that was just set, and fposX3 reads the x that was just set. Because I re-read pixelInset before every change, inset is always a fresh copy, and nothing stale carries over from an earlier step. In SetPicZero, the pcX and pcY locals are declared in both if blocks, which is fine because each lives in its own scope. position and inset move up to method scope. I must make sure no other local with the same name is declared in a nested block, because C# rejects a nested local that shadows an outer one. In the method that looks up the GUI objects, I need to check that position does not clash with another local in the part of the method I am not touching. Lambdas and closures do not come into this. Mixing int into float fields still converts implicitly as before.

Nothing outside these methods has to change. The fields guiPICAX, guiPICBX, guiPICAXLoss and guiPICBXLoss keep their meaning. The comments about 1080/7 sizing, the 45% and 55% edges, the 0.75 height and the 5000 px offset stay accurate. The guard in SetPicZero still checks only guiPICAX, and I leave that as it is.

The tests should pin down the behaviour, not the naming. After SetPicZero at a known screen size, the inset width, height, x and y of both portraits should match what the current code produces. The transform x and y should be zero, and z should be unchanged. Each blink call should move y by 2000 in the direction the current y implies. The GUIFIGHTERS and GuiSpeed transforms should shift by -0.018 and +0.006 in y only. Comparing these values before and after the rename is enough.